The rule test for a level blocked by its requirement builds a throwaway activity with hand-made level data and a made-up condition on days_to_die, so it never shows that a real job behaves this way. It should use the actual courier job, where level 2 needs 40 experience and a bike: experience stays capped while the bike is missing and carries on once the bike is owned. The rule-test setup also lists its private actions by hand, so any new rules_ action can leak into the shared game data. The setup should pick up every rules_ action automatically.

Today the level-blocking test creates an Activity named "rules_blocked". Its first level has a requirement of "player.days_to_die > 50", and two more levels follow at 10 and 20 experience. The test toggles days_to_die to check that experience caps at 10 and later runs on to level 3. That covers the capping rule only in isolation. The promotion path players actually hit is the courier job with its bike requirement, and the related entity tests now focus on that job, including retaking it after quitting. So I want this rule test to use the same real data.

I'll run it inside PlayKit.Quiet with PlayKit.Needs(50f), add "job_courier", and take Player.Instance.CurrentJob. Setting Experience to 100 without a bike should leave the job at level 1 with experience pinned at 40, the level-2 threshold. The old test capped at its threshold of 10 in the same way. After adding "item_bike" and adding 10 more experience, the job should be at level 2 with 50 experience. That pins down two things: the cap sits exactly at the threshold, and experience held under the cap is kept rather than dropped once the requirement holds. I'll call PlayKit.Needs(50f) again after the block, as the entity tests do, so later tests start from the same needs.

The fixture's hard-coded list of action ids is fragile. Any rules_ action added to c_actions but missing from the list would stay in GameData.Actions and could surface in other tests. Selecting every key that starts with "rules_" fixes that. I need ToList because the loop removes from the same dictionary it enumerates. I'll also give the test an "A" prefix, probably to match the naming of the new entity test.